When a value item name is passed to WriteConfigFile, every column, including the named one, is written as an XML attribute, so the name has no real effect. The named column should become the element's text, with the other columns as attributes, for example a user element with a type attribute and "ann" as its text.

Right now setColumnColumnMapping sets the column to MappingType.Attribute before it checks the name. The early return for a matching column comes after that, so it changes nothing, and every column of every table ends up as an attribute. The fix is to map the matching column to MappingType.SimpleContent. A DataTable only accepts a SimpleContent column when it has no Element columns, though. ComputerTableColumn probably visits the columns in order, so any column after the value item would still carry its default mapping and the assignment would probably throw. So, on a match, I first set every column of that table to Attribute and then set the value item to SimpleContent. Tables without a column of that name keep the all-attribute form. The comments near WriteConfigFile and the mapping should describe this new form.

A test should write a table whose columns are name and type, with "name" as the value item. It should pin down that the output holds an element of the form user type="1" with "ann" as its text. Reading that file back with ReadConfigFile for "user" should give the type attribute, and a node name that does not exist should still read back as null.